The DTMF widget still asks the skin manager for the old generic layer colours (Layer1, Layer0). Other views are moving to the semantic skin colours. The widget's frame, its inner bordered panel and the DTMF text box should take the same control and editable-control backgrounds as the rest of the client, so the skin looks consistent.

Right now the constructor colours the widget's own Appearance.BackColor with UccColors.Layer1. It colours panelWithBorderColor1 with Layer0, and after the text edit is wired up, textEditDTMF.BackColor also gets Layer0. The frame panel's back and border colours come from m_dtmfWidgetFormat and don't depend on these layer entries, so I leave them alone. The same move away from generic names is happening in the chat, queue and call-manager views. Those now use UccControlBackgroundColor, UccControlBackgroundColorEditable, UccBorderColor and UccFillColorHeaders. The layer names probably won't survive that rename, so this file has to follow or it likely won't build.

I'm mapping by role, not mechanically. The outer appearance was Layer1, and it becomes the editable-control background, which matches what the chat filter combo box now uses for its editable field. Both Layer0 uses become the plain control background. The remaining Layer0/Layer1 references elsewhere still need a look. A quick visual check under each skin should confirm that the widget, inner panel and text box match the surrounding call views.